Coverage of menu groups that carry a web link is split awkwardly between two tests. The product-browsing test also checks that the "Банкеты" group opens its site page. The dedicated link test injects an artificial link into the second group instead of using the seeded one. Each test should check one behaviour, and the link test should use the real "Банкеты" group and its banquet page, so the tests stay readable and don't depend on mutated fixtures.

Right now BrowseMenu_GroupOpensItsProductsWithPrices_GroupWithLinkOpensIt opens a group, checks prices such as "350 ₽" on btnPrice[1] and opens a product page. Then it steps Back twice, taps "Банкеты" and asserts that the last entry in ExternalIntents points to the site's /site/banquet/ page. Separately, GroupWithLink_OpensBrowser_BackReturnsToMenuThatOpensGroups overwrites linkList of groupList[1] in server.Store.Nomenclature with a /site/about/ URL and taps vCard[2]. It then checks the "Opened: android.intent.action.VIEW …" screen, that vCard[1] is gone, and that Back leads to a menu where groups still open. So the link behaviour is tested twice, and one of the two copies relies on doctored data while the seed already has a linked group.

I'll drop the link tail from the browse test and rename it to BrowseMenu_GroupOpensItsProductsWithPrices. I'll also rewrite the dedicated test to tap "\"Банкеты\"" and expect the screen to start with the VIEW intent for {BaseUrl}/site/banquet/. The rest of that test, the vCard[1] check, the Back and OpenGroup(host, 1), keeps covering the return path. Tapping by name rather than by vCard index also keeps the test from depending on card order. The history test's map step probably needs a matching Back after the geo intent, because an opened external screen likely has to be left before the test can tap btnRepeat. That is worth confirming against how the host handles external intents.